In the vehicles grid, running under Mono, typing one new vehicle after another does not work: when I finish a new vehicle and move to the empty row to add the next one, the grid passes through another vehicle or loses the one I just entered. Also, when I delete the last vehicle with the Delete key, the grid lands on its empty new row. I want to be able to add several vehicles in a row and have each one kept, have an empty new row still dropped, and have deletion behave normally.

Today VehicleDataGridView_RowLeave handles only one case. When the row being left is a real binding-source item, not the new row, and it is a new DataRowView with a null Inv_ID, it turns off AllowUserToAddRows and cancels the edit, because Mono's grid does not drop such a row itself. A new vehicle that does have an Inv_ID is left alone. Mono does not commit it either, so it stays pending in the binding source. Moving to the new row from there can also put the current position on another vehicle on the way. That is why typing V8 and then V9 into the new row does not give both.

My plan is to restructure the early exit into a guarded block. In that block I end the edit with EndEdit when the new vehicle has an Inv_ID, and keep the CancelEdit path when it does not. Then, only while the grid or a control inside it has focus, I call MoveLast on VehicleBindingSource, so the last vehicle is current before the grid moves on. I gate this on ContainsFocus so that programmatic leaves, such as when the form rebinds or another control takes focus, do not jump the position. I would rather do this than push position changes through the binding source's own events. The problem sits in the grid's row transition, and RowLeave is where the existing workaround already lives.

Deletion is a separate Mono quirk. When the last vehicle is deleted, the grid moves onto the new row. I handle KeyDown: when the key is Delete and there are selected rows, I turn AllowUserToAddRows off before the delete happens. The existing code that turns it back on should restore the row afterwards, though that is worth checking. The tests should pin down three things: that deleting the second of two selected-by-row vehicles through a real key press leaves only V1, that typing V8 then V9 into successive new rows keeps both, and that a new row left empty is dropped.